In the local game setup, pressing Next on the gameplay options screen should lead to the game overview screen, where the player presses Go to start. Today the screen manager maps that step to the wrong screen type, so the overview cannot be reached, and scripted tests cannot start a game.

The screen manager keeps a table from each EScreen value to the component type that implements it. EScreen.OnlineGameplayOptionsScreen currently maps to GameplayOptionsScreen. Judging by the flow the new tests script (GameplayOptionsScreen.OnNextClick, then GameOverviewScreen.OnGoClick), that slot is probably the overview step. With the wrong type, whatever resolves the screen by its type finds or expects the options component again instead of GameOverviewScreen. I will point the entry at GameOverviewScreen. A new enum value with a clearer name would read better, but every caller that opens this step uses the existing value. Fixing the one entry keeps them working without a wider rename.

I still need to check two things. First, how GameplayOptionsScreen itself is registered, if it is registered at all. Second, whether anything else relies on OnlineGameplayOptionsScreen resolving to the options type, such as the online create-match flow. The tests should cover the local setup flow: local, player selection, expansions, options Next, then overview Go. A game should start in the PLACETILE state, for all-AI games and for games with a person against an AI.